When the parameter view shuts down, the encoder checker timer keeps running even though the activate-allowed timer stops. Polling should end with the view, for both timers, so that no background checks keep firing against a view that has already been shut down.

In paraView1_AfterShutDown, only ActivateAllowedTimer is stopped and set to null. The comment says this is enough because the activate checker's finally block skips its restart once the reference is gone. It also says outright that the encoder checker timer is not handled. So EncoderCheckerTimer keeps polling after shutdown. I will handle it the same way: a null check, then Stop, then set the field to null. That matches the existing pattern. I expect the encoder checker's restart logic to depend on the field reference in the same way, but I still need to confirm that. If it restarts without checking for null, clearing the field alone will not stop the polling.

A matching teardown block in another file needs the same addition, so both places stay consistent. The null guards keep a repeated shutdown, or a timer that was never created, harmless. A test should shut the view down and then check that both timer fields are null and that no encoder check runs afterward.